The module start-up and teardown code in Module1 is hard to follow. Several members have short, unclear names (md, rl, rm, sd, rp, sg) and nothing explains what they stand for. Some start-up steps mark progress as started and then finished with nothing in between, which looks like something is missing. The file also imports a namespace it does not use. I want the file documented so a maintainer can see what each piece is for and why the empty steps are intentional, with no change in behaviour.

Today rl and rm simply return true, and nothing says what they are answering. sd sets a failure message on the LanguageSupport handle and then moves vtablesProgress from Started straight to Finished. Later in sd it likewise moves __scrt_current_native_startup_state from initializing straight to initialized before setting mj. rp only calls DefaultDomainCallback(null), and sg has no description at all. Someone reading this can't tell whether the empty steps are bugs or deliberate. My understanding is that there are no native vtables to fix up, and that the codecs' libraries do their own native initialization. I also read rl as saying the module has a per-process exit list to set up, and rm as saying it has native C runtime state that NativeExitCallback later tears down. The md flag is what GetModuleFlag reports.

I'll add doc comments and short inline notes rather than renaming these members. Other partial parts of Module1 and whatever calls these members probably use the current names, so renaming would spread the change and risk breaking something for no real gain. The comment on sd should say that each step sets its message first, so a failure reports the right stage. That ordering is the reason the message calls come before the progress updates.

The System.Threading import looks unused here. Before dropping it I still need to confirm that nothing in this file uses Interlocked, Thread or anything similar. The companion file in namespace c drops an unused System import in the same way. The exit-list fields in the other Module1 part also need a note explaining why they are void** and not function pointers: Mono cannot compile a pointer to a function pointer type. There is nothing new to test beyond the project still building and module start-up and teardown behaving exactly as before.